The settings accessors for the built-in pitch/roll and gyro sensor have "public" in the middle of their names, as in ReadGyroXpublicSensorCalibration, ReadPitchAxispublicSensor and ReadSensorNumberOfTimesToAveragepublicPitchRollSensor. That word reads like an access modifier and says nothing about which sensor is meant. The UI and comments call this sensor built-in, as opposed to external. Every caller should use names that say the methods concern the internal sensor, so the code reads clearly and matches the rest of the vocabulary. Stored calibrations and behaviour must stay exactly as they are.

The GNSS code for the built-in accelerometer and gyro reads and writes all its settings through the object at mainMenuForm.ex. The constructor path zeroes the yaw-rate sensors with ReadGyroX/Y/ZpublicSensorCalibration. SetGNSSDirectionsNewWay gets the pitch axis from ReadPitchAxispublicSensor and the normal directions from ReadDirectionNormalpublicSensorPitch and ReadDirectionNormalpublicSensorRoll. At the end of its big switch it stores the logo and connector facings. SetAccStructs sizes the averaging buffers from ReadSensorNumberOfTimesToAveragepublicPitchRollSensor. Then two switches over rollAccelrometer and pitchAccelrometer pick the first and second calibration readings for X, Y or Z.

The logic is fine. The problem is the naming. "public" embedded in a method name reads like a stray access modifier, and it does not tell a reader these are the built-in sensor's values. The advanced settings form already separates the built-in case (useBuiltIn) from the external sensor. So "Internal" is the word that carries the meaning. I want one consistent rename across the read/write class and every caller: the Read/Store pairs for the first and second Acc X/Y/Z calibration, the gyro calibrations, pitch axis, direction normals, logo and connector facing, and the averaging count.

I could add new well-named wrappers and leave the old names in place, or mark the old ones obsolete. That would leave two spellings of the same thing for people to choose between. All callers are inside this project, so a straight rename is simpler and lets the compiler find every use. This file, the second GNSS class in GPS_Classes, the advanced sensor settings form and the built-in sensor axis form all change together. Other callers in files I haven't opened yet must change too, or the build breaks, which is the point.

The rename has to stay a rename. The Read/Store methods keep their parameters: machine name, rover serial number where they take one, and for stores the value. Calibration doesn't change at all: a missing value still reads as 0, and each axis has separate first and second keys suffixed with the serial number. I need to check that whatever key strings these methods use are left untouched. If a key were derived from the method name or renamed with it, calibrations already saved on machines would silently read back as 0 and the yaw-rate zeroing and tilt would be off. That is the one real risk here.

One spot in SetGNSSDirectionsNewWay reads the roll axis through ReadRollAxisPublicSensor, with a capital P. The other GNSS class calls ReadRollAxispublicSensor, which is being renamed. I need to look at what ReadRollAxisPublicSensor resolves to. If it is the same accessor under a different spelling, or doesn't exist after the rename, this call should move to the internal-sensor name too. If it is a genuinely different method, I should confirm it is the right source for the built-in roll axis.

For testing, the build itself pins down most of it: every old name must be gone. Beyond that, a round-trip check is worth having. Store a first and second Acc calibration, a pitch axis and an averaging count under a machine name and serial, then read them back through the new names and get the same values. A value written before the rename, in an existing settings file, must still be read correctly afterwards. An unset calibration must still come back as 0.